The script's MSTP wizard calls still use step values that no longer match the step set the MSTP data handler and the configuration service now define. As a result, region lookup, the follow-up region edit and loading an existing MSTP instance drive the wizard with the wrong steps. The script should request the correct steps so these MSTP operations keep working as before.

Right now the region path creates a fresh MstpDataHandler and sets WizardStep to ModifyParameters together with RegionName. It then sends Context.WizardData through TakeWizardStep. On success it switches the handler to ExecuteCommand and puts CreatedProtocol back. The instance loader sets LoadInstance plus the address before its single TakeWizardStep. The step set behind MstpDataHandler.WizardSteps has probably been reworked into named retrieve and modify steps. The old members therefore either no longer exist or no longer mean what the script expects. The same reshaping happens for the IGMP snooping, port mirroring, ring protection and service wizards, so I treat this as one consistent move to the current step names. I am not keeping a local mapping layer in the script.

The first call now asks for RetrieveRegionInstance, and the handler moves to ModifyRegion only when result.Success holds. The loader asks for RetrieveMstpInstance. The rest of the flow stays as it is. The step and RegionName or CreatedProtocol must still be set before TakeWizardStep, because that call sends and replaces Context.WizardData. The loader still returns the handler without reloading it. A test should check which step value reaches the service on each call. It should also check that a failed retrieval leaves the handler without the modify step, and that CreatedProtocol survives the switch. I still need to look at any other callers of these MSTP steps.